The big-level tests and the level tests each carry their own private helper for finding the line renderers in the scene. They count or collect the same thing in two ways. I want a single shared way for test classes to get the drawn lines, so the two copies cannot drift apart.

BigLevelTests has a private static LineCount that counts Engine.Objects entries with a non-null LineRenderer component. LevelTests has a private static Lines that selects those components, drops nulls, and returns an array. Both test classes derive from the abstract Game base. So the natural fix is to move Lines into Game as a protected static method and delete both private copies. I keep the array form rather than the count, because LevelTests probably uses the renderers themselves. The big-level assertions then use Lines().Length in place of LineCount(). The count stays the same because both helpers filter on the same null check.

While I'm in the test host, the "move" command in Host calls Find(w[1]) twice. I'll store that transform in a local once. Behaviour is unchanged; it just avoids the repeated lookup. The existing assertions, expecting 2 lines and then 0, should still pass without change.